The cell-painting code for the thumbnail image columns calls the local rectangle that holds the image drawing area "funnyRect". The name says nothing about what it holds, and it stands out in code that is otherwise named plainly. The same name turns up in both image-drawing paths, including the one that uses it to clip drawing outside WPF. The variable should have a name that states its purpose, so readers can follow the margin, scaling and clipping logic without guessing. How the images are drawn, sized, centered and clipped must stay exactly as it is.

Both paint handlers start from e.ClipRectangle and copy it into a local RectangleF called funnyRect. The first handler always inflates it by -2 on each side. The second does that only when Platform.IsWpf is true. In both, the width and height of that rectangle go into PictureBox.GetScaledSize with UniformToFill. The centering point still comes from e.ClipRectangle, not from the shrunken rectangle. In the second handler, when not on WPF, the point is offset by the clip's X and Y, and the rectangle is passed to e.Graphics.SetClip. The rectangle therefore does three jobs: it is the inset image area, the target size for scaling, and the clip region. "funnyRect" names none of these.

I'll call it imageRect, since every use describes where the image goes. I'm not pulling the margin-and-scale steps into a shared helper. The two paths differ on when the inset applies and whether clipping and the offset happen, and a helper would need flags for that. This is a naming fix only, and keeping it small makes it easy to check that behaviour is unchanged. I also leave pt being computed from e.ClipRectangle as it is, because changing it would move the images. The name is used only inside these two method bodies, so nothing outside them needs to change.

Similar misspelled or unclear locals elsewhere in the project (transtated, hasTransparancy, intallDir, founded, valvalueue) are getting the same treatment alongside this. Each of those is also a local-only rename. No behaviour changes, so no new test is needed. A quick visual check should confirm that thumbnails still appear with the 2-pixel inset, are centered, and are clipped to the cell outside WPF.